In listen-only mode, the receive path touches window controls straight from the background receive thread. It reads the listen-only checkbox and the baud-rate combo box, and it writes the real-baudrate text box. This is cross-thread UI access. WinForms may throw on it or behave unpredictably, and it can take down receiving. Listen-only reception should show hex data and the detected baud rate reliably, without the receive thread touching controls directly.

Right now ReceiveThreadMethod runs on EventThread. It checks chbxListenOnly.Checked to decide between hex and ASCII display. On the first frame after each open it sets txtRealBaudrate.Text from cbxBaudrate.SelectedItem, and it does both directly. Everything else in this method that updates the UI already goes through Invoke with a myDelegate, as ErrorDelegate does for txtError. These two spots are the exceptions, and that is the cause of the problem. The label write can raise InvalidOperationException under the debugger's cross-thread checks. The checkbox read is also a cross-thread access, and the user could toggle it mid-stream.

For the label I'll follow the pattern already in place. I'll add a small BaudrateDelegate that builds the text from cbxBaudrate on the UI thread and call it through txtRealBaudrate.Invoke. For the mode check, marshalling a read on every frame is wasteful. Instead I'll capture the checkbox into a field, m_bListenOnly, in the open routine, which runs on the UI thread before the device is opened. That also fixes the mode for the whole session, which matches how the hardware is configured at open. m_bBaudrateDetected keeps its one-shot behaviour. Invoke is synchronous, so if the form is closing while the thread calls it, that could block or throw; the shutdown path still needs a look. A test should receive frames in listen-only mode with cross-thread checking enabled and confirm there is no exception, the label shows the selected rate plus "K", and the output is hex.